The Broodmother boss script is hard to read and maintain because its local variables, fields and a parameter carry meaningless names like num, num2, num3, xx, yy, array, gameObject and type. Anyone tuning the boss's chase, dive, reposition, summon or projectile logic has to reverse-engineer what each value means, and the existing comments refer to these opaque names. I want the script's names to describe their roles (velocities, targets, rolls, leads, hits, spawned objects) so the behaviour can be understood and adjusted safely. Gameplay must stay exactly as it is today.

Broodmother drives its boss through several invoked steps. The chase update computes a horizontal and vertical velocity into the fields xx and yy and attacks once both are zero. The attack chooser rolls Random.Range(0, 11) into num to pick dive, shot or summon. The summon step picks a spawn point into num and then reuses that same num for a second roll. The reposition and corner moves store target coordinates in num and num2. The dive stores a lead offset in num and a lead point in vector. The shot step stores overlap results in array and the projectile in gameObject. Eye takes a bool called type that actually shows or hides the eyes and eyelight. None of these names say what the value is, and the explaining comments are tied to them, for example "num is the distance divided by 17".

The cause is simply that the names were never made meaningful. Other scripts in the project have the same problem, with names like bull, lol, kag and dopm. I am renaming in Broodmother and keeping the replacements consistent with those, using projectile for spawned shots. For each value I am choosing a name that states its role. xx and yy become velX and velY. The chase thresholds become reachX and reachY. Every integer random draw becomes roll. The move destinations become targetX and targetY, and the dive values become leadX and leadPoint. The overlap results become hits, the summoned object becomes spiderling, and the projectile maths uses flightTime, shotX and shotY. Eye's parameter becomes show, so the callers Eye(show: false) in Attack and Stop have to change with it, because they use named arguments.

One trap is in ChangeMod. There, num holds the y coordinate and num2 the x, in the reverse order of the reposition routine. So I must map num to targetY and num2 to targetX, not by position. The velocity expression has to keep x over x and y over y, or the boss would fly to the wrong corner. The same care applies in the projectile code, where num2 is the y component and num3 the x.

The summon step reuses the spawn-index variable for the later Random.Range(-5, 5) roll. I am keeping that reuse under the name roll instead of splitting it into a second variable. The reassignment happens only inside the branch that already tested the index against 1, so behaviour is unchanged. It also keeps the edit a pure rename.

I am also collapsing the temporary velocity Vector2 in the reposition, ChangeMod and dive routines into a direct assignment to rb.velocity. The arithmetic stays identical, so the result and the timing of the Invoke calls do not change. The comments that name variables need updating, especially the flightTime example about 8.5 units and a speed of 17. The fields xx and yy are private, and Eye is private too, so I expect no other code to break from these renames. Anything that reaches them by string, such as serialized data or Invoke names, still needs a quick look. The Invoke targets themselves keep their names.

No logic changes, so a test should confirm behaviour stays the same. It should check that Eye(false) hides every eye renderer and the eyelight. It should check that ChangeMod still sends the boss toward the 57.3 or 70.4 x corner at y -5.4 when boss2 is false. It should check that a projectile fired at a player 8.5 units away leaves with a horizontal speed of 17 when the player is level with the boss. The project compiling cleanly is the other confirmation.